When a player orders a grenade throw, the grenade lands in the wrong place. Its forward speed is overwritten with the clamped target distance, which gives a velocity far too high or low. Player-ordered throws should follow a proper arc that lands on the clamped target point.

In the player-ordered branch, the target z is clamped to the 3..15 range, and targetVec3 is built from it. GrenadeVel then computes a launch velocity toward targetVec3 at shootAngle. After that, the code replaces the z component of that velocity with zPos, which is a position value and not a speed. So the forward velocity becomes whatever the clamped distance happens to be, and it no longer matches the x and y components GrenadeVel produced. The grenade overshoots or undershoots, and the arc is inconsistent. The clamp already applies through targetVec3, so the override adds nothing useful.

The fix is to drop that reassignment and use the result of GrenadeVel directly for the Rigidbody velocity. I also need to update the comment so it no longer says z replaces part of the velocity. A test should place a target beyond 15 and check that the grenade lands near the z=15 point, and also that a target within range is hit.